Two leaks show up in the skinned controls. A disabled slider builds a faded copy of its indicator image on every paint and never frees it. A control designer keeps reacting to component-change notifications after the control it designs has been removed from the design surface. Both should clean up after themselves, so long designer sessions and repeated repaints stop holding on to resources and acting on stale controls.

In the slider's paint path, the enabled branch disposes the composite state image whenever it differs from IndicatorImage. The disabled branch calls CreateDisabledImage, draws the result and just drops it, and a comment even notes that the disabled image is not disposed. That copy is always new, so it can be disposed right after DrawImage, and the comment should change to match. A test can subclass SkinnedSlider, catch what CreateDisabledImage returns, raise OnPaint on a disabled slider and expect reading Width on that image to throw ArgumentException, which is how a disposed Bitmap behaves.

The designer's Dispose calls base.Dispose first and unsubscribes service_ComponentChanged afterwards. But the base dispose lets go of the component, so GetService probably finds no change service by then, and the handler stays attached. I'll unsubscribe inside the disposing block first and call base.Dispose last, then fix the doc comment. For the test, I create a GammaTransform through the host, destroy the button, and fire OnComponentChanged on the transform. That should return without the stale handler reaching the destroyed button.